When projects are sorted in "Custom" order, the order button reverses the user's hand-made arrangement of mouselines, and pressing it again flips them back. A custom order has no direction, so the button should leave the arrangement exactly as the user set it.

Right now projectOrderButton_Click calls Data.projects.Reverse() whenever sortProjectCombo.Text is "Custom". It toggles Settings.Default.ProjectSortAscending only for the other sort modes. So in custom mode one click rewrites the underlying project list in reverse. The user's deliberate order is silently inverted and saved that way, probably, if the list gets persisted. Reversal doesn't fit a custom order: ascending and descending only mean something relative to a sort key. I considered toggling ProjectSortAscending in custom mode too, but that would change the setting without changing the view. The simplest honest behaviour is to return early and do nothing in custom mode.

Returning early also skips UpdateOrderButtons, which is fine because nothing has changed. How the button is shown or enabled in custom mode still needs a look. The existing test has to change. After the click and ShowData, the lines must stay Gamma, Alpha, Beta rather than become Beta, Alpha, Gamma. Ideally the test also checks that ProjectSortAscending is left untouched.